The A51 OEM license checker no longer builds. The shared OEM check types now live under LannoNex.CLM.Core, and the path check takes an extra flag saying whether to prompt for credentials. The checker should compile against these interfaces again and give the same answers it does today.

Today the A51 checker imports Valnenix.OEM.CLM.Core. Its IsOkayToRun spells the parameter type as OEM.CLM.Core.IOEMCheckInformation, which resolves only because the class sits under the Valnenix namespace. Now that IOEMCheckInformation has moved to LannoNex.CLM.Core, both the using and that partial qualification break. I switch the import and write the plain type name in both methods. IsAValidOEMPath has to match the new interface signature, which puts a bool promptForCredentials before the out errorMessage, the same as the Allezo checker does. Keeping the old signature as an overload would not satisfy the interface and would leave dead code.

A51 has no use for the flag, so it ignores it. Both methods still set an empty errorMessage and return true.

The class name and its namespace, Valnenix.CLM.OCA.A51, stay the same. This matters because the factory finds checkers by full type name through reflection, so renaming would break the lookup.

A test should create the checker through that factory by its full name. It should then confirm that both methods return true with an empty message whether the flag is true or false.